Shrinking the domino bag to fewer tiles with SetNumTiles removes the wrong tiles. It skips entries as it goes, so some top tiles survive while lower ones are lost. Trimming should drop exactly the topmost excess tiles and leave the bottom of the pile untouched.

When NumTiles falls below bagTiles.Count, the trim loop runs subNum times and picks bagTiles.Count - 1 - i as the index each time. Each non-null tile it handles is removed from bagTiles, so the count drops by one. Meanwhile i rises by one, and the index falls by two per step. The loop takes the top tile, skips the one just under it, takes the next, and so on. It ends up reaching tiles that should have stayed. A null entry, such as a tile already destroyed, is skipped and not removed, so the count does not shrink for it. That makes the drift uneven.

I will anchor the index to the count before the loop, NumTiles + subNum - 1 - i. Then each step walks down one slot whether or not an entry was removed, and the removals never move the lower entries. Looping "while the count is above NumTiles" is the other option, but nulls are never removed there, so it cannot work. A test should trim seven tiles, one of them destroyed, down to three. It should confirm that the three bottom tiles remain and that none are disabled.